The serial transport code is hard to read and maintain. The Bisync framing uses bare numbers (2, 3, 16, 22) for control bytes even though the escape enum already names them. Size limits appear as literals like 255, 65535 and 1073741823 that hide their meaning. The lock object has an awkward name, and the close path has a special case for one exception type that looks redundant. The wanted outcome is code whose intent is obvious, with framing and buffering behaviour unchanged. Similar naming cleanup is wanted across the TCP transport and the shared base class.

In the Bisync send path, the byte count for the frame is built from 5 plus the payload length. One more byte is added when the length byte itself equals a control value, and one more for each payload byte that equals one. The comparisons are against the literals 16, 3, 2 and 22. Elsewhere the same method writes `BisyncEsc.SYN`, `BisyncEsc.STX` and `BisyncEsc.DLE` by name, so these numbers are really DLE, ETX, STX and SYN. Spelling them as `(byte)BisyncEsc.X` makes it clear that the escape set and the emitted frame bytes come from one place. If the enum ever changes, the stuffing logic follows it instead of silently drifting.

The numeric limits get the same treatment. The check for more than 255 becomes `byte.MaxValue`, because the short frame carries a one-byte length. The RFC1662Long limit of 65535 becomes `ushort.MaxValue`. The receive-buffer growth guard compares `bufSize` against 1073741823, which is exactly `int.MaxValue / 2` in integer division. Writing it that way shows why it exists: doubling past that point would overflow, so the code clamps to `int.MaxValue`. All of these are value-for-value swaps, so the comparisons keep their exact boundaries. I'm also renaming `synobj` to `syncObj` here. That matches the lock object in the TCP class, whose `syncObbj` typo I'm fixing, along with `pingIntevalMilliSec` and the misleadingly named `EndAccept` callback in the base class.

The one spot that isn't purely cosmetic is close. The try currently returns true on success and has a dedicated `InvalidOperationException` catch that also returns true, ahead of a general `Exception` catch. With the dedicated catch gone, that exception falls through to the general handler. Before I commit to this, I need to look at what the general handler returns. If it returns something other than true, callers that close an already-closed or invalid port will see a different result. Any callers that rely on close succeeding in that case will need a look too.

A test should pin down the framing. Payloads of length 2, 3, 16 and 22 should get a DLE inserted before the length byte. Payloads containing those byte values should grow by one byte each. Lengths 255 and 256 should sit on either side of the short-frame limit, and 65535 and 65536 on either side of the long-frame limit. For the receive side, a test that forces buffer growth near the halfway point would confirm that the clamp still triggers at the same size.